The SharePoint installer helpers include methods such as GetSolution and GetSolutionJob that put a value into a local variable and then return it right away. This adds noise without purpose. The code should be tidied so these methods just return the result, and their behaviour must not change.

GetSolution looks up the local farm, indexes farm.Solutions with a Guid parsed from solutionId, stores the result in a local named solution, and returns it. GetSolutionJob does the same with job: it searches the timer service's JobDefinitions for the first definition whose Title is non-empty and contains solution.Name. Neither local is ever read again before the return, so both are redundant. This is probably the kind of thing a code-style analyzer flags, and the same pattern may exist in other helpers that still need a look.

I will return the expressions directly. Evaluation order, the Guid parsing, the null-or-empty guard on Title, and the FirstOrDefault semantics all stay exactly as they are, so a missing solution or job still comes back as whatever the indexer or FirstOrDefault gives. I am not adding any new logic. Existing tests, where there are any, should keep passing unchanged, and no new test is needed beyond confirming that the build is clean.